The popup default width and the button/text offset are public fields on the PopUpManager singleton. This lets the Unity inspector or other code silently change every popup's layout. These sizing defaults should be fixed values inside the manager, so that popups lay out the same way everywhere.

Right now `defaultWidth` (400) and `buttonsTextOffset` (20) are public instance fields. When the show method gets a width that is not greater than zero, it falls back to `defaultWidth`. It passes `buttonsTextOffset` to `popUp.CreatePopUpButtons` on both paths, with and without an action. Because these are public fields on a MonoBehaviour singleton, Unity serializes them. The value a scene or prefab stores can override the 400/20 in code, and any script can reassign them at runtime. These numbers are meant to be layout constants, so I'll make them private `const float` values in upper-case style and point both call sites at them.

I considered keeping them as `private` serialized fields. That would still leave the inspector as the source of truth, which is exactly the drift I want to remove. Other scripts may read `PopUpManager.Instance.defaultWidth` or `buttonsTextOffset`, so I need to search the project and update those references. Serialized values stored in scenes for these fields will simply be ignored. A test should check that passing width 0 or a negative width produces a 400-wide popup, that a positive width is used as given, and that both button paths receive offset 20.